In the map draft screen, the Enter checks for the room query field and the bid query field compare the key code against a raw number, 271, instead of a named key. Nobody reading it can tell that this means the numeric keypad's Enter key. Both checks should read clearly as "Return or keypad Enter", so the code is easier to maintain. Pressing either Enter key must keep working exactly as it does now.

Both the join-room block and the bid block compute an enter flag before drawing their text field. The flag is true only when tradeTyping names that field ("map_room_query" or "map_bid_query"), the current event is KeyDown, and the key is KeyCode.Return or a key whose integer value is 271. The cast to int and the literal are the only odd part. In Unity's KeyCode enum, 271 is KeyCode.KeypadEnter, so I can compare against the named member directly. The behavior does not change, and the intent becomes readable. I'm keeping the structure as it is, because the comment above says Enter has to be read before TradeLobbyInput draws the field, and that ordering is the reason these flags exist. I'm not adding a shared helper for the two checks. They differ only in the field id, and a helper would be more than this small cleanup needs.

Any other place in the project that compares against 271 should probably get the same treatment, and I still need to search for that. There are no edge cases beyond both Enter keys still counting while the matching field has focus and not counting when it doesn't. A test, if there is one, should check that both Return and KeypadEnter KeyDown events set the flag only when the matching field is focused.